Two report queries fail against the database. The file-tracking report breaks with a type-conversion error as soon as it hits a file that is still pending or already disposed. It also breaks when a user filters by dispose days or pending days. Separately, the mouza-wise summary fails whenever a from/to date range is given, because of an invalid column reference. Both reports should run, return the right rows, and honour their filters. Where a date or day count does not apply, the value should simply be empty rather than crashing the report.

The file-tracking query builds three computed columns with CASE expressions: DisposalDate, DisposeDays and PendingDays. In each one, one branch yields a real value and the other yields the literal '-'. DisposalDate's real branch is MF.OutwardDate, a date. DisposeDays uses a DATEDIFF, an integer. PendingDays uses a DATEDIFF minus dbo.getHoliday, probably an integer. SQL Server gives a CASE a single result type, taken from the branch with the highest type precedence, so the whole expression becomes datetime or int. Whenever a row lands on the '-' branch, the server tries to convert '-' to that type and the query aborts. That happens for every row, because a file either has an outward date or it does not.

The optional filters copy the same pattern. When msDisposeDays or msPendingDays is filled in, the WHERE clause appends a comparison to a CASE that again falls back to '-'. Those filters hit the same conversion error, and even where they would not, they would compare a string against a number.

I want the non-applicable branch to produce NULL in all five places. NULL takes on the CASE's result type without any conversion, so the columns keep their natural date and integer types. In the filters, a comparison against NULL is unknown, so a row with no dispose days drops out of a dispose-days filter, and a disposed row drops out of a pending-days filter. That is the behaviour a user would expect.

I considered casting the real branches to varchar so that '-' could stay. But that turns numbers into strings: filter comparisons like "> 10" would become text comparisons, and dates would lose their type for the report layer. Formatting an empty value as a dash, if anyone wants one, belongs in the display code. The trade-off is that consumers now receive DBNull in these columns instead of a string. The grid or report definition bound to this dataset probably needs a look, to check it tolerates DBNull and does not call CStr or a date format on it directly.

The mouza-wise query is a separate problem. It selects from vw_GenRptMouzaWise without any alias, yet the date-range filter is built against "PROP.InwardDate". PROP does not exist in that statement, so any call with a date range fails on an unknown multi-part identifier. The fix is to pass the bare "InwardDate" to clsEnums.GetDateRangeFilteration. I still need to confirm that the view actually exposes an InwardDate column, since the query's SELECT list does not mention it. The query's GROUP BY and ORDER BY stay as they are.

Tests should seed one proposal whose flow has no outward date and one that has been disposed. For the pending file, they should assert that DisposalDate and DisposeDays come back null and PendingDays is numeric. For the disposed file, the reverse should hold. They should check that a dispose-days or pending-days filter runs without error and keeps only the matching file. They should also check that the mouza-wise report with a from/to range returns only rows whose InwardDate falls inside it, and still runs without a range.